Across the map editor, unit ids, tribes, object bytes and event fields are passed along with explicit (int) casts, and arithmetic carries (double) casts that the compiler already implies. This clutter makes the code harder to read. Remove the casts without changing behaviour.

In the rectangle-copy loop, each unit is checked by taking MapStartLocations.Footprint((int)unit.Id, p) and requiring every cell to lie within x0..x1 and y0..y1. A MapStampItem is then built with (int)unit.Id and (int)unit.Tribe. The same (int) pattern appears where the resize check reads obBytes[slot], where WorkflowTarget and AssetSelectionItem are built, and where Math.Clamp is applied to event tribe and weather fields. If these casts are really redundant, the values are probably already int, or convert to int implicitly. Dropping them removes noise while keeping the same overloads and results. I am only doing this cleanup, not a retyping.

The risk is overload resolution. If Id, Tribe or the OI/obBytes elements were byte, short or an enum, removing the cast could pick a different Math.Clamp overload, fail to compile, or change a tuple's element type in units.Contains or items.Contains. I need to confirm each source type before dropping its cast. The (double) removals in the brush math are safe, because size / 2.0 already promotes to double. A test should show that copy selection, footprint clipping and brush cell counts give the same results, for example 12 cells at size 4 and 21 at size 5.